Assigning a directional light on Scene4 does nothing at the moment. Setting DirLight1, DirLight2 or DirLight3 discards the value, so reading the property back gives the old light and shaders keep using it. Setting a light should store it and make it take effect on the GPU.

Today the three DirLight properties on Scene4 have getters that return _BasicLights.DirLight1/2/3, but their setters are empty. A caller who reads a light, changes its Direction and assigns it back loses the change. The getter still returns the old struct, and nothing reaches the lights constant buffer. Since DirectionalLight is probably a structure, the caller cannot mutate it in place through the getter either, so the setter is the only way to change a light.

Each setter should assign the value to the matching field on _BasicLights and then call _BasicLights.Update(), so the buffer is re-uploaded right away and not left for some later draw. Updating once per set is simple, and lights change rarely. A test should set DirLight2 with a new direction and check two things: that the property reads it back, and that the raw constant buffer holds those floats at DirLight2's direction offset.